A perfect parry is hard to land on purpose. The perfect window on bullets is only a quarter metre deep, and it is tied to how far out the shield meets the shot, not to the player's timing. Raising the shield while a bullet is highlighted should reliably give a perfect parry. Raising it early should only reflect the shot.

Right now the bullet's Parryable has a perfect window from 1.5 to 1.75 m. The shield's trigger is only 0.3 m deep. So whether a shot counts as perfect depends on where a thin slab happens to meet it, and a bullet can cross a 0.25 m band between physics steps. The same test even has to nudge the player 0.2 m to get a plain reflect. I'm making the shield trigger as deep as its reach, 0.6 to 3 m ahead. The perfect window then becomes the near part of that reach, 1 to 2.5 m. That is wider than three steps of a bullet, so a shield raised while the shot is highlighted meets it inside the window on the next step. A shield raised early meets the shot at its far edge, past 2.5 m, and only reflects it.

I'm changing the numbers rather than adding timing logic, because distance already stands in for timing once the trigger is deep. The test should do three things. It should wait for the highlight, then tap, and expect "Perfect Parry!" right away along with the reflected velocity. It should also raise the shield before the shot with no position nudge and expect only a reflect. Finally, it should check materials by name, because instances are copied.